When a patch is imported, two things go wrong. A team the patch marks as a country's national team gets its country set, but it is never made that country's national team. Replacing a team's roster clears the list but leaves the old players still tied to the team. Both should be fixed so imported teams and players end up consistent.

When the patch has an international_ids row for a team, the import sets team.m_country_id through the CrossReference and calls SearchCountry, and that is all it does. The country never records the team, and the team never knows it is national, so IsNationalTeam probably stays false. I'll add a check that SearchCountry found an m_Country. If it did, I'll link both sides: m_Country.SetNationalTeam(team, m_teamid) and team.SetNationalTeam(m_Country). I also need to confirm what those methods do when a link already exists.

The roster step calls m_Roster.Clear() before it adds the linked players. That drops the TeamPlayer entries, but each player keeps its own link to the team. I'll call LetFreeAllPlayers instead, which should undo both directions. This still has to happen even when the patch lists no players for the team. The tests should check two things: the patched team is national for Southland, and a player dropped from the roster is no longer IsPlayingFor that team.